The program gets its W-shape table and the metric/imperial table fillers from an external shared `common` library. Without that library it does not build or run on its own, and the rest of the code assumes the table has exactly 317 rows. The AISC W-shape data should ship with the program itself. It should give the same profile properties in imperial units and in correctly converted metric units, and the row count should follow the data rather than a fixed number.

Today the form calls fill_wimperial, and the metric menu path probably calls fill_wmetric. Both come in through `using common;`, and another part of the program loops to a fixed `topi = 317`. I want to drop that dependency. I'll add local fill_wmetric and fill_wimperial that both delegate to one fill_wtable(length, weight), so the unit logic lives in one place and not in two copies of the table. The source is an embedded CSV, "W-shapes-US.csv", kept in US units. I trim it and split it on '\n', and the per-row Trim also strips any '\r'. Row 0 is the header and stays unused, which keeps the 1-based indexing that GVars.Wprofiles already uses. Column 1 is the name. Columns 2 to 16 are parsed with the invariant culture and scaled by length raised to a per-column power: 1 for dimensions and r, 2 for area, 3 for S and Z, 4 for I and J. Weight (column 4) uses its own factor, because lb/ft to kg/m is not a power of 2.54. Metric uses 2.54 and 1.48816, and imperial uses 1.0 and 1.0.

Elsewhere topi becomes GVars.Wprofiles.GetLength(0). That count includes the unused header row, so those loop bounds still need a look for off-by-one errors. The resource must be embedded under exactly that logical name, or GetManifestResourceStream returns null. A test should check the row count against the CSV, one known profile in imperial units, and the same profile's converted metric area, Ix and weight.